The region selection window's server grid never settles. Rows that show a signal icon keep repainting without end, which burns CPU and keeps the UI thread from going idle. UI tests that open the window and wait on the grid suffer from this too. The signal icons should be set once and left alone, so the grid paints a row and then stays quiet.

The resource accessors for SignalWeak, SignalWell and normarlsigal each call ResourceManager.GetObject whenever they are read, and every call hands back a fresh Bitmap. The region grid sets these icons as cell values from its formatting handler. Because each read yields a new object, the cell value counts as changed every time. The grid invalidates the row, formatting runs again, another new Bitmap arrives, and the loop never ends. The fix belongs where the object is made. Each of the three properties should lazily store its Bitmap in a private static field through ??=, so every read returns the same instance. The grid then sees no change and stops repainting.

I could instead change the grid handler to set the value only when it differs, or cache the images there. Caching at the resource property covers every caller, though, and the handler would still compare against new objects unless it kept its own copies. Only these three properties get a cache. Icons like StatusIconConnect and logo keep the old behaviour, since they are probably not set from a formatting event. The cached instance is shared, so no caller should dispose it; that still needs a look. Culture is read only on first access, which is fine here. A test should open the area window through its button, wait for the grid rows, and check that the scenario finishes, meaning the UI thread goes idle.